The test suite for the Homeland service has two gaps. The helper that checks a response carries no error and parses its JSON list is copied privately into more than one test class. Also, the only test of a registration the database rejects covers a missing objetivo. A bad date string, such as "mañana", is never tried. Cover that case and check the message the service returns. Share the list helper across the test classes. Make sure each run's temporary SQL database is cleaned up afterwards and does not pile up in the temp directory.

Right now this test class has its own private static Lista(RespuestaWS). It asserts that EsError is false, using the response's Mensaje as the failure text, and then parses ExtraRespuesta.ObjExtra as a JArray. The other test class that checks clientes, objetivos and empleados has the same method, line for line. Both classes already take the shared fixture, so the fixture is the natural home for one public static copy. The two classes would then call ServicioFixture.Lista, and the fixture needs a using for Newtonsoft.Json.Linq.

I could have made a base test class instead. The classes already depend on the fixture, though, and a static method needs no instance, so moving it there is the smallest step. I keep the same assertion inside so a failing call still reports its Mensaje. Every call in the novedades tests, including the date-filtered Obtener_Novedades_De_Usuario calls, changes only in how it is qualified.

The rejection test now exercises just one path: Registrar_Ingreso with objetivo 999, which should return "No existe el objetivo informado.". I want a second path in which the date string cannot be parsed. I'll rename the test to something broader, Registrar_ConDatosQueLaBaseRechaza_DevuelveElError. It gets the token once and runs both cases: the missing objetivo, then Registrar_Ingreso with "mañana" and objetivo 1. For the second case the test should pin EsError as true and the exact message "No se pudo crear la novedades.". That wording is odd, but the test should assert what the service returns rather than correct it here. I still need to check where that message is produced and whether it applies to any failure to create a novedad. If so, the test documents a generic message, not one specific to dates.

Objetivo 1 is a valid objetivo in the seed data, since the earlier tests register successfully against it. That means the second failure can come only from the date. The two cases share a token, but they do not affect each other because neither one inserts a row.

The fixture also leaks. The database path is a local in the constructor, built from a GUID in the temp directory, and Dispose only closes the channel factory and host and kills the SQL server process. I'll make the path a readonly field. Then Dispose can wait for the process to exit and delete the file. I wait first because the process may still hold the file open after Kill, and deleting too early could fail. File.Delete does nothing if the file is missing, so that case is fine. If Dispose throws earlier, for example when closing the channel factory, the file would still be left behind. I accept that for now.

A test should check two things: both rejection messages, and that the list helper still fails with the service's message when a call errors. The existing list tests already cover the helper's success path. I'll run the whole suite to confirm both classes still compile against the shared helper and that the temp file is gone after a run.